The overview page shows a broken image for types whose picture entry is only whitespace: the img tag points at the bare Pictures folder instead of a file. Types without a real picture should show no image, while real pictures keep their full file address.

The overview builder looks up each type's PicturePath and emits an img tag whenever string.IsNullOrEmpty is false. A path of only spaces passes that check, so it is appended after "/Pictures/" and becomes a URI that ends at the folder, which renders as a broken image. The fix is to switch to string.IsNullOrWhiteSpace, so blank-looking paths are treated the same as missing ones. I prefer this to trimming the path at lookup, because it keeps the change at the one place that decides whether an image appears.

The existing test also hides the bug. Besides Aug1 and Aug2, it only asserts that the page contains the Pictures folder URI, and a bad tag pointing at the folder satisfies that. I'll have the test add a type with a real picture file through AddType. It then checks that the page contains the full a.jpg URI followed by the closing quote, and that "Pictures/'" never appears. That last check catches any tag whose source stops at the folder. The Aug1 and Aug2 fixtures probably still need a look to confirm they cover a blank picture entry.